The shared core library this project depends on has been renamed. Its namespaces now start with DaldeZoCore instead of TecMailingCore. This file still imports the old TecMailingCore namespaces, so it no longer builds against the current library. It needs to follow the rename, with no change in behavior.

This file imports three namespaces from the old library root: TecMailingCore.AzureExtensions, TecMailingCore.Integrations and TecMailingCore.Common.Models. The rest of its usings are System, Microsoft, AutoMapper and ParcelPrep namespaces, which are not affected. Since the library now ships under DaldeZoCore, each of these imports has to move to the matching DaldeZoCore namespace. Only the root segment changes; the sub-namespace after it stays the same. I am not adding aliases or a compatibility shim. The rename is meant to be complete, and a shim would leave two names in the codebase for one library.

The same rewrite applies across the Domain processors, interfaces and profiles. That includes fully qualified references in code, not just using directives. In one AutoMapper profile, for example, IntegrationType.None is written out under the full namespace, so a plain search over usings would miss it. I still need to check the rest of the project for remaining TecMailingCore strings, in config or reflection lookups as well as in code. No new tests are needed; the check is that the solution compiles and the existing tests still pass.